The sample weight validation reads input in the machine's current culture, while the tag shows and stores the weight in the invariant culture. Under a comma-decimal locale, "1,5" can be accepted as a different number. Validation should use the same invariant format and reject comma input.

SampleWeightTagValidation currently casts the input to a string and calls double.TryParse with no culture, so the current culture applies. The tag shows the weight in the invariant culture, and validation is meant to read that text back. Under a locale with a comma decimal separator, input like "1,5" may be read in a way that does not match what the tag displays or stores. The existing comment even admits the result may differ per machine. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Under that style a comma is not a valid number character, so "1,5" fails and gets the "Sample weight must be a numerical value" message instead of silently becoming 15. Non-string input still becomes null and fails the same way.

I'll extend the view-model test that runs under a comma-decimal locale. It should check three things. The shown text still round-trips to 2.5. Setting TagValue to "2,5" throws ValidationException. SampleWeight stays 2.5 afterwards.